The GPX test covers only the loader and sheet creation separately, so nothing checks what the ribbon's Load GPX actually writes to the sheet. The file dialog blocks a direct test. Tests need to drive that path with a chosen file and check the written cells.

The Load GPX click handler shows a file dialog after the licence check, returns if no file name comes back, and then does all the work inline. It creates a workbook if none is open, runs GPXLoader.loadGPX on dlg.FileName, creates and clears a sheet named after the file without its extension, and writes the header and rows. Because the writing is tied to dlg, a test cannot reach it without a modal dialog. The existing test repeats the loader and createSheet steps itself, so the header and column layout go unchecked. I will move everything after the dialog into an internal LoadGpxFile(string fileName). The click handler keeps the licence check and the dialog and then passes it dlg.FileName. I will not fake the dialog. Moving the code out keeps behaviour the same and gives the test a real entry point. I still need to check that the test assembly can see internal members of the ribbon.

The test should call Globals.Ribbons.EvrovoRibbon.LoadGpxFile on the sample file, then read the "Walk" sheet. The first row should hold "Evrovo Type", an empty second cell, "Latitude" and "Longitude". Column 3 should hold the five latitudes in rows 2 to 6, with row 7 empty so no extra row is written. F2 should hold "Start".